When a project record is submitted for several students at once and an attachment turns out to be missing or fails to compress, the submit stops, but the rollback removes only a single record. The records saved for the other accepted students are left behind without their attachments. Every record saved in that submit should be removed before the error is shown, so the user can fix the attachment and resubmit cleanly without duplicates or orphaned entries.

Right now the rollback builds one DeleteRecordValue with ProjectID and RecordID set and calls DeleteProjectRecord_NormalTable once. It does this on both failure paths: when File.Exists fails on an attachment path, and when ZongyasuoReturnStr collects compression errors. After that it shows the ShowTiShi message and returns. With several students in SuccessAddList, a record is saved for each, but only one delete goes out, so the rest stay. The simplest fix that fits this code is to loop over SuccessAddList on both paths. For each student I set deleteRecordValue.Userlogin to stu.stuUserLogin and send one delete request. I reuse the single request object and change only Userlogin. Because the calls are made in order, that is fine.

I intend RecordID to stay unset, so the server matches each record by project, student and term. I still need to check that nRecordID is really unset at this point, and that the delete endpoint does that kind of match when RecordID is empty. Both may need work outside this method, and the other changed files probably cover the server side. If SuccessAddList is empty, no delete is sent at all, which differs from today's single call. I should confirm that this cannot happen once a record has been saved. A test should submit for two or more students with a missing file, and separately with a compression failure, and check that no record remains for any of them.